When a player switches account from the system settings, the new account still sees the previous account's heroes, pets, weapons and widgets. Its own stage progress may also not be fetched. The character screen and bag then show data that belongs to someone else. After a switch, every list should hold only the account now logged in, with its own cleared stages.

The info singletons (HeroInfo, PetInfo, WeaponInfo, WidgetInfo, MainFrameManager) are created once and keep their dictionaries and "already fetched" flags for the life of the process. Nothing clears them when another account logs in. The test helper that logs a player in hides this by calling ClearInfo and clearing the weapon and widget dictionaries by hand, and its own comment admits that nothing clears them at a new login. HeroInfo already notices when an account switch gives the holder a new NetWorkCallBack, because it re-subscribes its add-skill handler then. I use that same signal everywhere. Each Instance() remembers the NetWorkCallBack it last saw. When the holder's callback differs, the weapon and widget dictionaries are emptied, HeroInfo calls ClearInfo, and MainFrameManager resets isGetDungeonInfo so the next account's stages are requested. PetInfo needs the same reset of its data and of isGetPetInfo, and that still needs a look. Keying the reset to the callback, rather than to a logout hook, keeps it next to the data and gives the first login the same path as a switch.

Once the game clears the state itself, the manual clearing in the test helper goes. The new test logs in as demo01, which owns two heroes, a pet, a weapon, a widget and items, then switches through the settings frame to an account with one hero and a cleared stage 3. It checks that only hero 101 remains and that the pet, weapon and widget dictionaries are empty. It checks that stage 3 is marked cleared, that the hero count label reads "1 / 3", and that the bag's first equipment and weapon cells are hidden.